Copying a custom level that is itself a copy (such as "mineCopy3") on the custom levels page should produce a new level made from that level's own files, saved under the first free "Copy" name. At present this case is untested and likely goes wrong.

The test CopyAndDeleteOnTheCustomPage already covers copying an ordinary level and deleting one in a subdirectory. It never copies a level whose name already carries a "Copy" suffix. When the copy code builds the new name, it probably strips that suffix to find a base name and then counts up to the first free "Copy" slot. The risk is that it then also reads the level files through that base name, so a copy of "mineCopy3" would quietly duplicate "mine" instead. The naming stays on the base name, but the content has to come from the level the user picked.

I'll add a second level, "mineCopy3", whose text differs from "mine" ("Mine3" against "Mine"). At the end of the test I'll go back to the bottom of the page with Bottom(2), pick "mineCopy3.png" and confirm. Then I'll assert that "mineCopy.txt" in Levels contains "NA,Mine3". That one check pins down both things: the new level takes "mineCopy" as the first free name, and its data comes from the source level, not from the base "mine".